Painting has several inconsistencies. Which surface a touch or click lands on can vary because hits along the ray are not taken nearest-first. Leftover data from an earlier frame can affect the current one. Lifting the finger or releasing the mouse over a CollisionBox never ends the stroke, so the next stroke can join onto the old one. Each call to SetClearTexture leaves the previous cloned texture alive. SetClearPicture wipes the shared base texture rather than the painted copy. Painting should behave predictably, strokes should end on release, and clearing should affect only the working copy.

In both the touch path and the mouse path, Update casts a ray with Physics.RaycastAll and walks the hits in array order. It fills textures and tempRenderer from each model. If it meets a hit tagged "CollisionBox", it returns at once. RaycastAll makes no promise about hit order, so "first" in that loop is arbitrary. Whether a CollisionBox blocks the surface behind it, or a surface gets handled before the box is reached, depends on that order. I'll sort each hit array by distance right after the cast. Both paths then see surfaces front to back every frame.

The textures array is also never reset before the loop fills it. Any slot the current frame doesn't overwrite still holds a texture from an earlier frame, and the code after the loop could act on it. Clearing the whole array just before the loop is the smallest fix. It keeps the array's length and the rest of the code as they are.

The early return on a CollisionBox skips everything after the loop. That probably includes the code that ends a stroke when the finger lifts or the mouse button is released. So a release over a box leaves the stroke open, and the next contact joins a line across the gap. The comment about hitting nothing already shows the intent that strokes should start fresh. I don't want to drop the block, because a box should still stop painting while the finger is down. Instead, when the touch phase is Ended or Canceled, or when GetKeyUp("mouse 0") fires, I'll break out of the loop rather than return. That lets the end-of-stroke handling run. One edge case needs a look: after a break, the code after the loop may still act on entries gathered before the box. Sorting plus clearing textures limits that to surfaces in front of the box. I still need to check what that code does on a release frame.

In SetClearTexture, clone_ClearTexture is overwritten with a fresh Instantiate of clearTex on every call where clearTex is not null. The old clone is never destroyed, so repeated clears pile up textures. I'll destroy the existing clone first, guarded by a null check. SetClearPicture paints resetColor over baseTex and applies it. That wipes the shared source texture instead of the working copy, which is what the user actually paints on, probably clone_PaintTexture. I'll point the fill and the Apply at clone_PaintTexture and update the summary comment to match. The tutorial tex branch stays as it is. I should check whether clone_PaintTexture can be null when SetClearPicture runs.

A test should pin down several things. A box in front of a paintable mesh blocks painting, and one behind it does not. A release over a box ends the stroke, so the next touch doesn't draw a connecting line. Calling SetClearTexture repeatedly leaves only one live clone. Clearing the picture leaves baseTex's pixels unchanged.